The effect classes such as GrayEffect share one temp folder per start path. Each instance's finalizer deletes that folder during garbage collection, so live instances lose their cached PNGs and fail to save new ones. The source bitmap is also leaked when a filter is applied. Cached output should survive GC, saving should always work, and bitmaps should be released.

Right now GrayEffect's finalizer calls Dispose, and Dispose deletes the folder that every GrayEffect on the same start path uses. So when the collector reclaims an abandoned instance, the folder disappears under the instances still alive. Their cached PNG paths stop resolving, and the next Save into TempSavePath fails because the directory no longer exists. The finalizer holds no unmanaged resource of its own, so I'm dropping it and keeping the folder cleanup in the explicit Dispose only. The XML doc comment also needs to stop saying the finalizer calls it. Even so, an explicit Dispose on one instance can still remove the shared folder. So before writing a missing file, I recreate TempSavePath with Directory.CreateDirectory, which does nothing if the folder already exists.

Separately, the current code assigns the result of GrayscaleBT709().Apply back to srcImg. The loaded Bitmap is never disposed and keeps its handle, and probably a lock on the source file. I'll put the source and the result in their own using blocks. The same pattern probably exists in the other effect classes and needs the same fix there. A test should dispose one instance, then call the other instance's method, and check that the PNG is still produced.